Exporting the report as pictures writes its page files with a hard-coded backslash separator. Outside Windows, for example under Mono on Linux, the pages end up in the wrong place or under odd names. Picture export should put Page_001.jpg and the following pages inside the chosen folder on every platform.

The export loop builds each file name by formatting the folder, a literal backslash, and Page_ with a three-digit page number and .jpg. A comment warns that the folder must be passed without a trailing separator. On Linux a backslash is an ordinary character in a file name. So instead of landing in the folder, each page is probably saved beside it as one file whose name is the folder path plus a backslash plus Page_NNN.jpg. Path.Combine uses the platform separator and copes with a folder that already ends in one, so the warning comment can go. I also need the System.IO using. The Page_{0:d3}.jpg naming stays the same.

The caller's folder picker starts at Application.ExecutablePath, which is a file, not a folder. It should start at that path's directory. It also builds the wizard without the form's pageSettings, and those should be passed in. A test should run the picture export into a temporary folder and check that Page_001.jpg exists inside it.